In the catch block that handles a damaged settings file, the locals are named strSourcee and strDestinationn, with doubled trailing letters that look like typos. They should be renamed to plain names so the recovery code reads cleanly. Behaviour must not change.

When the load fails, the catch block treats the file as damaged. It takes the path from UstalNazwePliku() and builds a backup name by appending a timestamp made of year, month, day, hour and minute plus ".bak". If that backup already exists, it shows a MessageBox and deletes the original. The two locals holding the path and the backup name carry stray doubled letters at the end. They don't break anything, but they make the code look careless and are easy to misspell when editing.

I'll rename them to strSource and strDestination and update every use, including the File.Exists check. The rest of the block probably refers to these names too, so I need to go through it all in the same edit or the build will fail. I'm not touching the calls to UstalNazwePliku() or the timestamp format. No new test is needed beyond a successful build, since runtime behaviour stays the same.